The TC2 service client proxy does not build. Completion callbacks such as the ones for GetUserDetailsEx, SaveUser, SaveUserEx and GetSessionDetails raise their Completed events by calling the event name directly. Those events have explicit add/remove accessors, and the compiler rejects that call. The proxy also offers GetUserDetailsEx only as an async call, so a caller that just wants the answer has to wire up an event. I want the proxy to compile, subscribers to keep receiving completions exactly as documented, and a blocking GetUserDetailsEx that callers can use directly.

Each completion callback in this part of svcTC2API, from OnGetUserDetailsExOperationCompleted through OnGetSessionDetailsOperationCompleted, follows the same pattern. It checks whether the Completed event is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with Results, Error, Cancelled and UserState wrapped in the matching typed args. The events themselves are declared elsewhere with custom add and remove accessors. Those accessors store subscribers in private delegate fields with single-letter names such as q, r, t, u, v and w. An event with explicit accessors can appear only on the left of += or -=. Comparing it to null or invoking it by name is a compile error, so none of these callbacks builds.

The fix is to read and invoke the backing delegate field instead of the event. While I'm in the accessors, I'll give those fields names that say what they hold, such as getUserDetailsExCompletedHandler and saveUserCompletedHandler. Every raise site then refers to a readable name instead of a letter. Each accessor and its callback must name the same field, so I'm renaming them together across the files that hold the accessors. The thermostat and switch callbacks have the same problem and get the same treatment. Somewhere the fields need declarations under the new names with the right delegate types, and I still need to confirm where those live.

The other way out is to drop the custom accessors and turn these into field-like events, which would make the existing invoke-by-name legal. I'm not taking it. The accessors are documented: subscribing twice runs a handler twice, and removing an unknown handler is a no-op. Keeping them and routing the raise through the named field leaves subscription behaviour exactly as it is and limits the change to the raise sites and the field names.

The async GetUserDetailsExAsync is already there, but the blocking GetUserDetailsEx it wraps is not. I'll add it with the same SOAP document method attribute as its siblings: the same action, request and response namespaces, literal use and wrapped parameter style. It takes SessionID, ManageUserId as long, UserTypeId as int and AdditionalInput as a string, in that order, because Invoke serializes the object array positionally. It returns results[0] cast to WebMethodResults, which matches GetUserDetailsExCompletedEventArgs deriving from CompletedEventArgs<WebMethodResults>. ControlAThermostat is missing its synchronous form in the same way, so it gets the matching method.

The callbacks' behaviour must not drift. With no subscriber, the callback does nothing and the reply, including any error, is dropped, as the comments say. Cancelled and UserState must still pass through untouched so one handler can tell concurrent calls apart. SaveUserEx keeps its own handler, so SaveUserCompleted subscribers are still not notified for SaveUserEx calls. That holds only if each callback reads its own field, which makes a copy-paste mix-up between the similarly named fields the main risk.

A test should first show that the proxy compiles. For a few operations it should then subscribe a handler, drive the completion callback with a prepared InvokeCompletedEventArgs, and assert that the handler fires once with the same UserState and Cancelled flag. Result should rethrow the error or return results[0]. A handler subscribed twice should fire twice. A callback with no subscriber should not throw, and a SaveUserEx completion must not reach a SaveUserCompleted handler. Against a stubbed endpoint, GetUserDetailsEx should send its four parameters in order and return the WebMethodResults from the reply.